Heroine stories such as Takane's fan repair have nothing in play that starts them. A test driver has to force them to play. Once a heroine's own story condition holds, for Takane's fan repair favour 50, the story should wait in her event bubble, and clicking her should play it. That makes these stories reachable in normal play. A test should cover the whole flow through to completion and the gallery unlock.

Right now heroine-specific stories have no starter that offers them. The couple event is the only thing that waits in the event bubble as a HighlightType, and Heroine.OnPointerDown plays it on her click. The other tests drove stories directly with ActivateEvent and PlayEvent. I'm extending Heroine with an OfferHeroineEvents path. It picks up IHeroineEvent stories whose HeroineID matches and that no other starter already handles, meaning it leaves out sleep starts, auto starts and the HighlightEventStarter map spots. Each one goes into her bubble once its own CanSet holds. Reusing each story's CanSet is better than duplicating favour thresholds in the starter.

For Takane's fan repair the test should pin down the boundary. At favour 49, advancing a slot leaves StoryTakaneFanFix inactive. At 50 it becomes activated. Clicking her then shows her line about the living-room fan stopping again. After the scenario is read, the BrokenFan's Highlight is active and her story is still playing, so the bubble story stays open until the fan is clicked. Clicking the fan clears the playing story, turns the highlight off, completes the event and opens the "주공 선풍기 수리" gallery entry. The helpers in HeroineTests get a Story probe and a ReadStory loop. ClickHer now has to read through bubble stories, because they take her click before her normal answer. The Asami tests need the same rework.